The Android UI test suite drives the app only up to the main screen and its last-BG display. The first-run and settings journeys have no coverage: welcome and terms, the setup wizard that makes a local profile, the tutorial, the general, personal-data and therapy settings, and switching between profiles. Regressions in these flows would go unnoticed until someone taps through them by hand. I want end-to-end tests that walk each flow as a user would. Each test should then check what actually got stored, so the tests confirm that the screens persist their data and do not just render.

Today the test class starts the app by clearing the `moSetup` static on `MvxAndroidSetupSingleton` and launching the main-launcher activity through `AndroidHost`. Existing tests then tap, type and pick items with the helpers `Tap`, `Type`, `Item`, `Find` and `Do`, and assert on `Screen`. That is enough for the main-screen checks. The settings journeys, though, need several app restarts in one test and access to the profile, patient and settings services to verify what was persisted.

The first obstacle is state that lives beyond a single launch. `cViewModelBase` keeps a static `moSettings` that the app reads once per process. Resetting only the MvvmCross setup would leave stale settings across `Start` calls. A test that seeds a profile and then restarts would then see the old settings and probably land in the wizard or tutorial again. So `Start` also has to null that non-public static property through reflection, the same way the setup singleton is already reset. It is a property and not a field, so I use `GetProperty`.

The second need is the country list. The personal-data screen offers countries from the distributor list that the cloud sync normally leaves in the settings database. A fresh test database has none, so `spnCountry` would have nothing to choose. I seed two distributors, CH and DE, through `cDistributorRepository` on the resolved `iStorageService`. That is why the storage, ORM and repository namespaces come in. I do this right after `Start`, before the flow reaches the country spinner.

For the tests that start from an existing profile, I don't want to walk the whole wizard each time. A `StartWithProfile` helper can create the app profile and patient through `iUIAppProfileService` and mark the setup wizard completed. It then sets `LastProfileId` and `TutorialDisplayed` as global settings, and restarts so the app boots straight to the main screen. This relies on the services being usable after `Start`, which the app's own setup provides. The full wizard still gets one dedicated test, so the seeded shortcut doesn't hide a broken wizard.

A few small helpers keep the tests readable. `Menu` opens the side drawer through the toolbar's first `ImageButton` and taps an item. `Date` opens a date field, calls `UpdateDate` on `datePickerDateDiag`, and confirms with `button1`; the month needs the minus one because Android months start at zero. `Slot` adds one time range to a bolus-calculator list. The spinner indices I pick, such as the `spnCountry` index in each test and the bolus values, depend on adapter order. That includes any placeholder entry, so they probably need checking against the adapters rather than being assumed.

Each test should assert what is stored, not just what is rendered. The wizard test ends on `cMainView` with "Anna Muster" in `txtProfileName`, and the stored patient has the right first name and birth date. The general-settings test reads `BloodGlucoseUnit` back as `BasedOnMolarity`. The personal-data test checks the first name and the avatar path `avatar_03.png` for list index 2. The therapy test expects `MDI`. The profile-switch test creates a second profile, restarts, picks it from `lstProfiles`, and expects `LastProfileId` to be the second profile's id.